When a second MusicController or SceneController appears, the singleton check destroys the original instance instead of the newcomer. The game is then left with a dead reference or a duplicate. The first instance should stay in charge, and menu music should keep playing.

In Awake, both controllers check whether their static instance is already set. When it is, they call Destroy on that stored instance. That removes the component on the original object, not the one that is waking up. The static field then points at a destroyed component, which Unity treats as null. Meanwhile the newcomer survives but is never registered. The intent is clearly the reverse: the late arrival should go away.

For MusicController I destroy the whole gameObject. A duplicate music object exists only to play audio, so leaving it would risk a second source. For SceneController I destroy only the component (this). Its object may carry other things, so removing just the controller is the narrower move.

The test instantiates copies of both objects and runs briefly. It checks that each static still refers to the original and is alive, that the copied music object is gone, and that the copied object has no SceneController. It also checks that the screen still shows "music: menuTrack".